The AI's move search is slow. At the last level above the leaves it still tries every possible cell to raise after each move. Many of those placements are not next to either piece and lead to the same static evaluation, so the search scores the same position over and over. I want the search at that depth to skip these duplicate placements while returning the same scores and choices as before. Then deeper searches or faster turns become practical and nothing changes in how the AI plays.

Right now ListPlies builds a ply for every legal move direction combined with every cell on the board, skipping only the moved-to cell and the opponent's cell. Search calls it at every depth above 0. At depth 1 each child is scored straight away by AICore.Evaluate at depth 0. My working assumption is that Evaluate only cares about a raised cell when it sits next to one of the two pieces. If so, a raise far from both pieces gives the same evaluation wherever it lands, and at depth 1 nearly the whole Board.kSize squared loop is repeated work. I still need to check Evaluate and CheckEnd to confirm that assumption holds.

My plan is to give ListPlies a leaf flag. Search passes depth == 1. DetermineNext passes false, because at the root I need every real ply so I can pick and report an actual move. When leaf is set, I keep only the first placement in each move direction that is not adjacent (Chebyshev distance greater than 1) to either the new position or board.oppositePiece. The rest I skip. That one kept ply stands in for the whole group, so the negamax result and the alpha-beta behaviour stay the same. I compare adjacency against the moved position, not the old one, because that is where the piece sits when Evaluate runs. The flag that tracks the kept far placement has to reset for each direction, since each move gives a different board. The sort path at depth > 1 never overlaps with leaf at depth 1, but the filter goes before the sort branch anyway so the two stay independent. Mathf.Abs on the int fields keeps the adjacency helper short.

For testing, I would compare Search results at depth 1 and at deeper depths with and without leaf pruning on a range of boards. I would include boards where pieces sit at edges or corners, and boards where every cell is near a piece, so that no far placement exists. The scores should match exactly, and DetermineNext should still return one of the same best plies.